The headless harness that builds the game's scene attaches most home-screen parts straight under startNode. The step and buff controls skip their step1 and step2 containers. Many battle and HUD displays sit under no container at all: the card row, the next-card preview, the energy bar, the blood, coin and schedule counters, and the tip texts. When the game hides or shows one of those containers, the parts inside do not follow it. The screen dump then lists controls that a player would not see, under paths that do not match the real hierarchy. Every part should sit in the container the game toggles it through, so visibility and paths are real.

Right now the builder finds buffNumText0–2 and buffButton0–3 under startNode. It parents startButtonNode, stepLeftNode, stepRightNode, mainAdsButton, buffNumNode4, buffAdvNode4 and buffSkillCant directly to startNode, and stepNumText and mainAdsNumText go there too. The openSetting, stepTips and openCardShowAll buttons are also looked up under startNode. Meanwhile step1 and step2 exist on mainGame, but this code never places them anywhere. cardTrans, nextCardName/Cost/Image, energyBar, battleSchText, mainBloodNum, mainCoinNum, titleTipsText and bigTipsText are never attached to their nodes either, which is why the coin shows up as a bare "mainCoinNum: 0".

The trouble is that the game probably switches these parts on and off by toggling the container, such as step1 versus step2, or cardsNode and nextCardNode during a fight, and not each child. With the children outside the container, hiding it changes nothing in the harness. A test could then click a home control that should be hidden, or read a HUD value from a panel that is off. So I want the hierarchy to match how the game drives visibility: step1 and step2 inside startNode, the home controls in step1, the buff parts in step2, and each display under its own node.

I could keep flattening everything under startNode and fake visibility in the dump, but then the harness would drift from the game and every new toggle would need its own special case. Parenting is cheap and makes SetActive on the container do the right thing by itself. Order matters little here. step1 and step2 are placed in startNode before anything is found or put under them, but lookups like Under(mg.step2, "buffButton0") resolve inside step2 wherever step2 sits. bigTipsNode looks like a component and not a GameObject, so I pass its gameObject to Put. energyBar needs its transform passed the same way.

Other code has to follow. The tests and the Play helpers address controls by path, so every "startNode/x" home path becomes "startNode/step1/x". The card click becomes "cardsNode/cardTrans/card(Clone)[3]", and the coin line becomes "mainCoinNode/mainCoinNum". The openSetting, stepTips and openCardShowAll listeners must be wired under step1 too. In mainGame, making the containers honest may expose state that used to be hidden, such as a building left in nextSceneOnNode from the last road, or per-fight values carried from one road into the next. Those probably need clearing at road start, and I'll check that separately.

Tests should pin the new paths: stepNumText and mainAdsNumText under startNode/step1 on a fresh save, and the step arrows as "startNode/step1/stepRightNode" going disabled at the highest step. stepLeftNode should still be absent from the screen at step 0. The start button under step1 should reappear after quitting a run, and a card in cardsNode/cardTrans should not be clickable without energy.